Extracting the "nexturl" target from a URL crashes when the query tail repeats a parameter name. Such URLs are legitimate input. The lookup should tolerate duplicate keys, keep the first occurrence of each one, and still return the decoded nexturl value.

The method finds the index of "nexturl" in the URL. It runs a regex over the tail from that point to split it into key/value pairs, with a key lacking "=" mapping to an empty string. It then calls ToDictionary on the key. ToDictionary throws an ArgumentException as soon as two matches share a key, so any repeated parameter after nexturl, even an unrelated one, aborts the whole lookup. The crash happens before the case-insensitive loop that returns the decoded value can run.

I plan to group the matches by key and build the dictionary from each group's first match. That keeps the dictionary shape and the existing loop as they are, and first-wins is a predictable rule. A try/catch around the old code would just lose the value, and a plain loop with TryAdd would also work but changes more code. Grouping uses exact key equality, so "NextUrl" and "nexturl" still land in separate entries. The loop compares case-insensitively, so which one it returns depends on dictionary enumeration order. That needs a look, but it is unchanged here. The code comment should say first-wins instead of "throws". Tests should cover a duplicate unrelated key, a duplicated nexturl where the first value wins, and a key with no value.